Right after connecting, before anyone has logged in, the client reports a lost connection even though the link is fine. The heartbeat waits for a ping answer that never comes. A connected client with no player id yet should stay connected until login.

In the heartbeat loop in NetworkWorker, once _pingResponseReceived is true and more than PingTimeout has passed since _lastSendTime, I clear the flag and call Ping(). If the flag is still false once more than ConnectTimeout has passed, the link counts as lost. The comment I'm about to write says Ping sends nothing while Multiplayer.Instance.PlayerId is -1; I still need to check Ping itself to confirm that. If so, nothing goes out, no answer can arrive, _lastSendTime probably doesn't move, and the next iteration declares the link lost.

The smallest fix is to leave the flag set when PlayerId is -1, so no answer is expected and the loop just keeps calling the no-op Ping. I could instead skip the ping branch when there is no id, or make Ping report whether it sent anything. Setting _pingResponseReceived to PlayerId == -1 keeps the change local to the loop. The state I have to watch is login happening between ticks. The first real Ping after that clears the flag again, so loss detection resumes.

The test sets PlayerId to -1 and connects with PingTimeout 1 and ConnectTimeout 2. It then runs 3.5 seconds of frames, which is past both timeouts, and asserts that ConnectionLost did not fire. After that it hard-disconnects and logs in, so the existing logged-in ping check still runs.